The SellaLia flasher should move off its private FTDI and WibuKey wrappers onto the shared Torvavel FTDI library and the WibuKeyLib package. The device/bootloader information it passes around (firmware version, device name, serial number, data area) should come from that library's type, not the local version struct. While the flash routines are being touched, programming should reliably stop after the last block. Today the progress-bar write and the test-configuration write only finish when the final chunk ends exactly at the data length. An image whose size does not line up with the block size may never be reported as written.

The flash routines (both Write overloads, Read, ClearPage and WriteTestKonfig) take the device information as a local sV value. The callers now hold BootloaderInfo instead: SellaLia.V is a BootloaderInfo array, and the firmware and config helpers take ref BootloaderInfo. So every signature here has to switch to BootloaderInfo v. The members these routines use, such as FirmwareVersion and the data-area information, probably keep the same names on the new type. I still need to check each access against its definition. DeviceName is a byte array there, which is why the console listing now decodes it with Encoding.UTF8.GetString. Any place in this file that treats DeviceName as a string would need the same fix.

The termination logic is the real behavioural issue. In the Write overload that drives frmSellaLia.progressBar1, and in both branches of WriteTestKonfig (the normal path and the first-retry path), finished is set only when ctrl + length == data.Length. If the last step overshoots the data length, equality never holds. The loop then takes the else branch and keeps advancing past the end. That could be a fixed page length against an image that is not a multiple of it, or a length computed some other way. It probably ends in an index error or a loop that never finishes. Changing the test to ctrl + length >= data.Length ends the write on the last partial step and leaves the exact-fit case unchanged. I'd rather make this small change than rework how length is clamped, because the comparison is the only exit condition and the other counters (counter, address) stay as they are.

The first Write overload only changes its signature. I should still check whether it has a similar equality exit. I should also check that the progress bar's step count in the Form overload still matches the number of blocks when the last one is partial.

A test should write buffers whose lengths are an exact multiple of the block size, one byte over, and one byte under. Each case should finish with the right number of blocks and no out-of-range access, in both the progress-bar path and the test-configuration path, including the retry branch.